The Print command (toolbar Stampa, and Ctrl+P from the label) currently does nothing: tsStampa_Click is an empty skeleton, so a finished label can't be printed at all. It should run a real print job. That means asking for prompt values (interactive or from a job table), addresses from the print address book, or a copy count. It should fill counters so each copy gets its own number, send one page per block to the default printer with texts in printer fonts, and afterwards put the placeholders back on the label. This is tracked as issue 7.

Today the print handler is an empty method, so the rest of the machinery the editor already has goes unused. That machinery includes the prompt helpers in Tools, the address-book and copy-count dialogs, and Componi on the label and in Tools. I need to wire these together in a partial of FrmMain. The handler must also work when called with a null sender, because Ctrl+P on the label goes through it.

First I find the labels. I walk the form's control tree recursively and take the Etichetta with facciata Retro as the back and any other as the front. I drop the back when EditorSettings.FronteRetro is off, and I give up if there's no front. Prompts come next, and only when Tools.PromptObjectExist reports any. In interactive mode I ask for one row and stop if it comes back null. Otherwise I build the job table with CreaDataTablePromptCommesse, which also tells me whether a separator block is wanted. The no-prompt case is a list with a single null row, so the loop stays uniform. Addresses follow the same pattern. If either face has TextObjects with AddressType, FrmInputPrintRubrica decides the addresses and copieIndirizzo gives the copies. If not, FrmNumeroCopie gives the copy count.

Pages are the core decision. With a counter field each copy must be its own block, because the number differs. Without one, a block can carry up to HorizontalDivision × VerticalDivision identical labels, so I step copies by that amount and set the module count to the remainder for the last block. I use Math.Max(1, …) so a zero division can't loop forever. The counter increments globally across rows and addresses. The separator flag goes only on the first page of each row.

I considered composing every block up front. But each page needs the labels mutated first: UpdateField, UpdateAddress and UpdateCounterField for that page. Composing all blocks up front would also keep every bitmap alive at once. So I compose lazily inside PrintPage, using a queue, because non-CAB modes emit several blocks per page. Those blocks are an optional separator, then the front, then the back. CAB goes through Tools.Componi, which places front and back side by side. The image of the current page must survive until the page is closed, so I dispose it on the next PrintPage call and once more in finally. The Componi helpers leak their Graphics objects, so those need a Dispose in both places.

Drawing uses display units. I size the bitmap by its own resolution so it prints at real size. Hard texts are drawn with the printer's fonts, scaled from 96 dpi screen pixels to the label's Resolution. Under Mono, text comes out 4/3 too large and too far from the origin, so I scale sizes and positions by 0.75 when Mono.Runtime exists, and use NoClip. In finally I always restore the placeholders: clear the fields, restore text and counters, and set the address back to "Campo Indirizzo". A print error shows a message instead of crashing. For now creaDocumento returns the default printer; project-saved settings still need a look.

A test should drive the real job to a CUPS PDF queue. It answers FrmNumeroCopie with 2 copies on a label with a static text, a counter field prefixed "N." with zero padding, and a barcode. It should then assert two pages, "N.001" on the first, "N.002" on the second, and the static text present, read with pdftotext.